Two things break when palettes or menus are not in the expected state. Asking for the tool palette before any palette has been shown throws instead of giving nothing. RefreshFont stops with an exception when a dash menu group has no Tag. Both should go through cleanly.

Today GetPalette dereferences PaletteTools.GetPalette(paletteType).PaletteObj directly. PaletteTools already returns null for a type that has no panel yet, and is about to do so before the palettes dictionary exists too, so this wrapper would throw there. A null-conditional access lets it pass null through, and casting null to ToolPalette just yields null. The cast still throws if a non-ToolPalette panel is registered for the type, and I keep that behaviour as it is. Callers of GetPalette probably need a look to see whether they handle a null return.

In the font refresh, item.Tag.ToString() and menu.Tag.ToString() throw when a Tag is null, and a group with no Tag is exactly the case meant to recurse or keep its caption. Convert.ToString turns null into an empty string, so null and empty Tags take the same path. The else branch's item.Tag.ToString() is only reached with a non-empty Tag, so it can stay. A test should set a font size with a Tag-less dash group and assert that RefreshFont completes. Another should confirm that GetPalette is null before any palette is shown.